After picking a new source snapshot in the Add Data Share dialog, a failed snapshot load still leaves the previous snapshot's question list and selected source question in place. The model then pairs the new template id and version with a question from an earlier snapshot, and a share could be saved that way. A failed load should leave no source question selected and no stale question list.

When the picker returns a result, the handler sets `Model.SourceTemplateId`, `Model.SourceVersion` and `_selectedSnapshotTitle` right away, before the snapshot form loads. If the load succeeds, `_selectedSnapshotForm` is set and `Model.SourceQuestionId` defaults to the first question, or `Guid.Empty` when the snapshot has none. If the load fails, nothing else happens. Both `_selectedSnapshotForm` and `SourceQuestionId` keep whatever an earlier pick left, so they no longer match the id and version.

One alternative is to hold back the id and version until the load succeeds. That would make the model disagree with the title the picker just set, so I'd rather keep the early assignment and add an else branch that sets `_selectedSnapshotForm` to null and `SourceQuestionId` to `Guid.Empty`. I also need to fix the comment about failed loads. The `NotifyFieldChanged` call still runs afterwards, so validation should then report the missing question. The other `AddDataShareModal` class needs the same else branch. A test should pick a snapshot that loads, then pick a second one whose load fails. It should check that the new id and version are kept, the question id is `Guid.Empty` and the form is null.